The "اليومية المفصلة" (detailed journal) menu item does not open the detailed journal report. Users need it to open the report on its search options, the same way the other report windows open. Only one copy should be open at a time, so the report always reads the options of the window the user is looking at.

The main form keeps one slot per document or report window, such as MKRPOSBrowse and tax, and the opener fills that slot. The detailed journal report is missing from this arrangement. Its static get_jornal returns frm, and its constructor claims frm only when frm is empty. BL.AccStatment.journal_reprt reads the period, the ticked centres and chkRows through get_jornal. If I simply open a new instance beside an old one, get_jornal keeps pointing at the old window, and the report reads the wrong options. So I add a journal slot. On click I close any previous instance first, which makes its FormClosed clear frm. I also reset frmSearchOption.frm, probably for the same reason on the search panel side. Then I create a fresh form with stat 1, so it opens on the options rather than a document's entry (stat 0 with Doc), and hand it to open.

One thing still needs a look. The slot is not cleared when the user closes the window themselves, so calling Close on an already disposed form must be harmless. A test should open the item twice and check three things: only one window remains, get_jornal returns the newest one, and it starts on the options.